The response check after posting to the Getui API lists the allowed statuses as bare integers (200, 400, 401, 403) compared against a cast status code. Magic numbers make the intent harder to read and maintain. Express the same allowed set in named HTTP status terms, with no change in behaviour.

Right now the client posts with PostAsync and builds an int array of 200, 400, 401 and 403. It casts _response.StatusCode to int and throws FailException with the numeric code and ReasonPhrase when the status is not in that set. The comment above explains the intent well, but the array itself is just numbers, so a reader has to map them back to OK, BadRequest, Unauthorized and Forbidden. I'll make the array typed as HttpStatusCode and compare StatusCode directly without the cast. That needs a using for System.Net. Linq's Contains still works on the enum array.

Behaviour must stay identical. The same four statuses pass and everything else throws. The FailException still receives the int cast of the status, so its first argument is unchanged. An unusual code that has no named enum member still falls outside the set and throws as before. A test should post against a stubbed handler and check two things: 200, 400, 401 and 403 reach body parsing, and another code such as 500 raises FailException carrying that code and the reason phrase.